The rendering component interfaces in the extensibility layer use length and target-device types that are not the page report model's. Renderers have to translate between two sets of types. These members should expose the page report model types directly so that extension code matches the model it renders.

At present the item interface declares Top, Left, Width and Height as Definition.Components.Length. Another interface declares TargetDevice with a bare TargetDeviceKind, which resolves to whichever TargetDeviceKind is in scope here. The doc comments say a renderer converts Top and Left to device units. Since the values come from the page report model, exposing a different Length type forces extra conversion, or ambiguity for anyone implementing or consuming these interfaces. I want all five members to use the PageReportModel types: PageReportModel.Length and PageReportModel.TargetDeviceKind.

Qualifying the types in place is the least invasive fix. Adding a using directive could collide with the existing Definition names, or with the other TargetDeviceKind that is already in scope. No other code file changes with this one, so I still need to check that the PageReportModel namespace resolves from here. I also need to check whether implementers in other assemblies, which are probably affected, still compile. A test should confirm that these properties report the model's Length and TargetDeviceKind values unchanged.